In the graph drawing code, the rotated y-axis title saves the graphics state using a partly qualified type name, Drawing2D.GraphicsState. This is inconsistent with how types are referenced elsewhere. It should read plainly, and the title must still draw and restore exactly as it does now.

When m_font is set and m_yTitle is not empty, DataGraph saves the graphics state. It then translates to the left edge, rotates by -90 and draws the y title. The saved state has the type Drawing2D.GraphicsState, which leans on the System.Drawing namespace being in scope and makes the line read differently from its neighbours. I want only the short name, GraphicsState. This is purely a naming tidy-up, so the behaviour has to stay the same. Save, transform and DrawText are all left alone.

The short name only compiles if System.Drawing.Drawing2D is imported in this file or at project level. I still need to check that, and add the Imports line if it is missing. A fully qualified name would also work, but it is noisier than what the rest of the code seems to use. No new test is needed. It is enough that the project builds and that a graph with a y title still renders rotated, with the state restored afterwards.